After the game has been closed for a while, the wait until the next free buy-pet refill is wrong. It shows the time already spent in the current interval rather than the time remaining. Players should see the real remaining countdown so offline refills arrive on schedule.

In Load, once the saved refill time has passed, the code counts how many whole intervals of NEXT_ALLOWABLE_BUY_PET_TIME fit into the elapsed diff and credits one life plus one per interval. If the total is still below MAX_FREE_TIMED_BUY_PET_COUNT, it then schedules the next refill. Today nextSeconds is diff minus intervals times the interval length. That is the part of the current interval that has already elapsed, and the code uses it as if it were the full wait still to come. The doc comment's example has the same mistake: 2000 seconds past the saved time gives 3 lives and a next refill 200 seconds away. With the interval those numbers imply, the refill should be 700 seconds away.

The fix is to subtract that leftover from NEXT_ALLOWABLE_BUY_PET_TIME before passing it to SetNextAllowableBuyPetTime. The comment and the doc example also need updating to say 700. Since the leftover is a modulo-style remainder, it stays between 0 and the interval length. A zero leftover gives a full interval, which is correct. The branch for reaching the cap is unchanged.

A test should set the saved time 2000 seconds in the past and check two things: that 3 lives are credited and that the next refill is scheduled 700 seconds out.